Recording with a percent time adjustment does not behave as the setting promises. Rows keep coming at about 30 a second, as if no adjustment had been set, so a recording made at -10 % ends up at the wrong pace against its audio. It is also unclear whether the loaded audio plays at all in this mode. On top of that, nothing checks that the recording time shown stops moving once Stop is pressed. The recording tests should pin all three down: the adjusted rate is what pacing moves toward, the audio plays, and the shown time stays put after Stop.

The recording tests today cover a plain record-and-stop run and a run with "Sync with Audio" that ends by itself when the audio runs out. That second test writes a one-second 8 kHz, 8-bit mono silent WAV inline and loads it through Browse. Nothing exercises the percent time adjustment. The plain stop test checks the frame count in lblRecording and that the row count lands between 20 and 50, but it never checks that the label holds still afterwards.

The pacing problem is in tmrFPS_Tick. A local dblFPS hides the field that numTimeAdj_ValueChanged sets, so the tick always nudges dblWaitMS toward 30 and never reads the adjusted rate. The fix makes the target 30 only when timeSetting is on and Me.dblFPS otherwise. The wait loop is also changing so that it leaves as soon as bolRecord goes false. My test work has to prove the pacing fix from outside the form.

I want a new test that loads audio, picks rbTimeAdjust, sets numTimeAdj to -10 and records for a while. It should first check that the player moved: I sample wmPlayer.Ctlcontrols.currentPosition on every tick and remember whether it was ever above zero. Checking only once at the end would be fragile, because the position could reset when recording stops. Then it should check that dblWaitMS grew. At -10 % the target is 27 rows a second. Rows arrive at about 30, which is more than 1 above 27, so each tmrFPS check after the first 2 seconds adds a whole millisecond. dblWaitMS is private, so I read it by reflection. That is a little brittle, but the only other outward sign would be a timing-based row count, and row counts are too noisy to separate 27 from 30 reliably. I assert the wait is above 1000/30 + 1.5, which only a few 1 ms steps can reach. One thing still needs a look: whether numTimeAdj_ValueChanged itself writes a starting dblWaitMS. If it does and the value is already past that bound, the assertion would prove nothing, and the bound would need to move.

The audio must outlast the recording. I want the adjusted run cut off by the tick callback and not by the audio running out, so I use five seconds of audio instead of one. That is the reason to turn the inline WAV writing into a helper that takes a number of seconds. The RIFF size, the data size and the sample count all scale with 8000 bytes a second. The sync test then just calls the helper with 1 and keeps its current behaviour and assertions.

For the stop test, I take the label text right after stopping, sleep a little over a second so that a one-second clock would have ticked, pump messages with Application.DoEvents, and require the text to be unchanged. The sleep has to be long enough for the clock to fire at least once. Otherwise a clock that keeps running would still pass. The DoEvents call is needed because WinForms timers only fire while messages are pumped.

These tests should fix three things in place. The adjusted rate, not 30, is the pacing target whenever "Sync with Audio" is off. The audio actually plays in percent mode. And Stop freezes the displayed time. The existing sync expectations stay as they are: the single "End of Audio File Reached: Recording Complete" message and an export length between 20 and 45.